Several constructor parameters and locals in the NuGet resolver have stuttering or misleading names, such as `nugetNugetCommandExecutor`, `commandCommandExecutor`, a parameter called `c`, and swapped version variable names. They make the code harder to read and maintain. Rename them clearly without changing behaviour.

In `NugetService`, the constructor takes `INugetCommandExecutor nugetNugetCommandExecutor` and stores it in `_nugetCommandExecutor`. The doubled word is a typo, and it also turns up in `DotNetInfoService` and as `commandCommandExecutor` in `NugetCommandExecutor`. I'll rename it to `nugetCommandExecutor` and update the single assignment. In the same pass I'm fixing the neighbouring cases. In `GetExecutionEnvironment` the parameter `c` becomes `baseDirectory`. In the packs version lookup, `maxSemanticVersion` currently holds the fixed 0.0.0 sentinel while `semanticVersion` carries the running maximum. I'll name them `initialSemanticVersion` and `maxSemanticVersion` so the equality check reads as "nothing matched."

These are pure renames, so behaviour should not change. One risk: if anything resolves these services through DI by parameter name or passes named arguments, it would break. That still needs a grep. Existing tests should keep passing as they are. The sentinel comparison is the only conditional touched, so it is worth confirming that a test still covers the "no matching major version returns null" case.